Saving the stock inventory grid does not reliably persist every edited product. Rows that are filtered, grouped or sorted out of the current view can be skipped or mismatched, and after a successful save the same rows stay flagged as modified. The next save then writes them again. On top of that, the shelf (rayon) editor's leave handler seems to fire several times after repeated edits. Saving should write exactly the rows the user changed, once, whatever the grid's view state.

Right now the save routine loops over gridView1.RowCount and pulls each row with gridView1.GetDataRow(rows) and its values with GetRowCellValue. Those are view row handles, so the loop only covers what the view currently shows, and in display order. A modified row that is hidden by a filter or collapsed in a group is probably never reached. The view index is also not a stable way to name the underlying record. Separately, the DataRowState.Modified check never gets reset, because nothing calls AcceptChanges after the updates succeed, so rows already saved stay Modified and get re-sent next time.

I'll iterate the bound DataTable itself, taken by casting GC_Stock.DataSource, and read Libelle, Code_Produit, Code_Rayon, Péremption and Qté straight from the DataRow. That covers every changed row no matter how the view is arranged. It also keeps the value and the RowState check on the same object. If the DataSource is ever something other than a DataTable (a BindingSource, say), the cast will fail, so that binding still needs a look. Once Enregistrer_Inventaire is true I'll call Table_Stock.AcceptChanges() so the next save starts clean. One caveat: if a later row's update fails after an earlier one succeeded, it depends on how the flag and errors are handled whether accepting is still correct, and that is worth checking.

In the rayon editor setup, the Leave handler is attached every time the editor is prepared, which stacks duplicate subscriptions. Unsubscribing before subscribing keeps exactly one. A test should filter the grid so an edited row is hidden, save, and confirm that row is written. Saving twice with no new edits should write nothing the second time.